The weapon customizer's stat upgrade screen has two off-by-one problems. First, a player who holds exactly one of the required upgrade part for a stat cannot use it: the upgrade is refused as if they had none. This holds for all six stats (Power, Reload, Force, Piercing, Fire Rate, Capacity). Second, the prompt reads "Upgrade Power to Level N" where N is the current level, not the level the stat will reach, which misleads players about what they are buying. Both should be fixed so that a single part is enough and the prompt names the level after the upgrade.

In the customizer's upgrade handling, each of the six stats has a branch that decides whether the player has enough upgrade parts before taking `totalPrice` from `currency`. Every one of these checks compares the matching `gameManager.currencyUpgradePartsN` with `> 1`. For integer counts that means two or more. The comments say "Check if there's enough upgrade parts", so the intent is plainly "at least one". A player who owns exactly one part is turned away. The cause is a wrong comparison bound repeated across the stat branches for parts 1 through 6.

The fix is to change each comparison to `> 0`. I could write `>= 1` instead, but `> 0` reads as "any parts at all" and keeps the same form as the existing checks. I have to change all six branches together. Fixing only some would leave stats behaving inconsistently. I also need to check how many parts the upgrade really consumes further down each branch. If it takes one part, `> 0` is exactly right. If it takes more, the check should match that cost, so this needs a look before I settle it. The stat-to-parts mapping is not in order (selectedStat 4 uses parts 5 and level 5, stat 1 uses parts 2 and level 2, stat 2 uses parts 3, stat 3 uses parts 4). I'm keeping that mapping unchanged and only editing the bounds.

The second problem is in the method that fills `upgradeText` and `totalPrice` for the selected stat. The text appends `controllableActor.itemInInventoryLevelN[selectedInventoryItem]` directly, and the comment on the Power branch even says the shown level is the current level, not the one after the upgrade. A prompt saying "Upgrade ... to Level" should name the target, so I'll append the level plus one. I need parentheses around the addition, because otherwise C# string concatenation would produce text like "…Level 31" instead of 4. I'll update the comment to match. `totalPrice` still comes from `GetCalculatedCostForStatUpgrade` with the current level as its argument. That is probably the intended contract, cost to go from the current level upward, so I'm leaving it as is and changing only the displayed number.

One edge case: at the level cap the text would show one past the maximum. The cap logic is mentioned in the comment ("Advanced items can only be upgraded to 20"). Whether the prompt is still shown at the cap needs checking, but that is a separate concern from this off-by-one fix.

Other files are being tidied alongside this work: null guards on `controllableActor`, `managerGameData.Awake` registering itself and guarding `musicPlayer`, a strict `<` on the EX mode enemy cap, and prompt close matching the focused prompt. None of these interact with this file's logic, so nothing else here needs to change.

For tests, I'd set each `currencyUpgradePartsN` to exactly 1 and confirm the upgrade goes through for every stat. With zero parts, the upgrade should still be refused. The currency deduction should still use `totalPrice`. For the text, at level 3 the prompt should read "Level 4", checked for each of the six stat indices, so that a wrong pairing of stat index and level array would be caught. The price should stay equal to the cost computed from level 3.